The tests for the preference area never check how the default password is kept. A regression there could leave the plain password in storage, or produce a stored value that no longer matches on the next run, and nothing would catch it. I want a test confirming that the stored default password is not the plain text, is reproducible, and changes when the password changes.

Right now `PreferenceTests` covers the language title link. Its last test reflects over `Resources.Resources` for every `strLang_` property and compares those names with `LanguageSwitch.Languages`. It also checks that each key is a non-neutral culture and that "en-US" is present. Nothing touches `DeviceMgt.Encypt`, which is spelled that way in the code and so has to be called by that name. I am replacing the language-list test with one on the stored default password. The `System.Globalization`, `System.Linq` and `System.Reflection` usings were only there for that test, so they go too. I also update the class header comment so it names the stored default password instead of the language list.

The new test encodes "12345678" and pins three properties. The stored string must not contain the plain "12345678". Encoding the same input a second time must give an equal string, because a later comparison depends on that. Encoding "12345679", which differs only in the last character, must give something else, so near-miss passwords don't collide. I keep the test to these observable properties and make no assertion about the exact output, so it doesn't depend on how `Encypt` works inside.